Unsubscribing from weebit change notifications does nothing under Mono: once a client calls Unsubscribe on the publisher, it keeps getting told about new and updated weebits. Unsubscribe should really stop the callbacks, and a test should prove that it does.

Today Unsubscribe gets the caller's callback channel from OperationContext and walks the subscribers list looking for an item equal to it, removing it and breaking out of the loop. Under Mono the callback proxies don't compare equal, not even to themselves, so nothing matches, nothing is removed, and the client keeps getting notified. Comparing references or swapping in another equality check probably fails the same way. Every duplex callback proxy is an IContextChannel, though, and its SessionId names the session the subscriber came in on. So I remove the entries whose SessionId matches the caller's. RemoveAll does the removal without enumerating a list while it changes, and it also clears any duplicate subscriptions from the same session.

The existing test only checks that notifications arrive, and it calls Unsubscribe at the very end. I'll extend it and rename it to TellsSubscribersOfNewAndUpdatedWeebitsUntilTheyUnsubscribe. After Unsubscribe it adds one more weebit, sleeps for a second, and asserts that Changes is still 2. The check is about something not happening, so there is nothing to wait for, and a fixed sleep is the simple option. The test needs System.Threading for that.